Two problems with the payline display loop. If a payline cycle fails with an error, the error is silently lost and the loop carries on as if nothing went wrong, which hides real bugs. Also, the scattered payline's info text and first-cycle behaviour seem to be mixed up, so the scatter info shows at the wrong time. Errors should surface to the caller, and scatter info should follow the correct flag. Cancellation should still end the loop quietly.

The showing loop awaits `Task.WhenAny` on a single `ShowChangingPaylinesAsync` task, both for the first cycle and for each later cycle until `linkedSource` is cancelled. `WhenAny` only returns the finished task and never rethrows. So a faulted cycle is swallowed, and the while loop just starts the next cycle, possibly failing again and again. That pattern is probably there so that cancellation of `linkedSource.Token` does not throw `OperationCanceledException` out of the method. Awaiting the cycle directly would break that. So I keep the `WhenAny` wait, hold the cycle task in a local, and rethrow by awaiting it only when `IsFaulted` is true. A cancelled task is not faulted, so cancellation still exits quietly through the loop condition. The skip or spin-start handling after the loop keeps working as before. A test should check that an exception inside a cycle reaches the caller, and that cancelling mid-cycle does not throw.

Separately, inside the cycle, the call to `ShowScatteredPaylineAsync` passes `showScatterInfo` and `isFirstCycle` in swapped positions. Both are bools, so the compiler does not catch it. The parameter order is probably animate, isFirstCycle, showScatterInfo; I still need to check the signature. I'll swap them back. A test should cover a paying-scatter slot on a later cycle and confirm the info text is not shown there.